The cached half-hour descending ranking is shared by every caller, but it can be refreshed and read from different threads at the same time with no coordination. Concurrent refreshes and first reads can corrupt the cache or fail. Cache reads and refreshes should be safe under concurrent use, and null results should stay cached as they are today.

Today CacheDescendingData writes straight into cacheDatas under the count-plus-mergeMode key. GetDescendingData, for the Half merge mode, checks ContainsKey, fills the entry on a miss, and then reads it back. Nothing synchronises these steps. The collection is probably a plain Dictionary, which is not safe for concurrent writers. A refresh racing a first read can corrupt it, or two readers can both miss and both run the aggregation. The same unguarded pattern appears in the sibling sensor-merge classes, so they need the same treatment.

I will lock on cacheDatas around both the overwrite and the whole check-fill-return sequence. That turns the check and the fill into one step, and a cached null is still stored and returned. Keeping GetDescendingData_Cache inside the lock means concurrent misses compute only once. The cost is that slow aggregations serialise callers. Two siblings compute the result first and lock only the store, which is a reasonable variant for the refresh path. I still need to check for any other code that touches cacheDatas, such as clearing it, and make it take the same lock. A test should run many concurrent refreshes and reads for one key and pin down two things: no exceptions occur, and every reader gets the stored entry.